There is currently no way to open a SharePoint list's create form for a new item or a new folder inside a chosen subfolder. As things stand, new entries land in the list's root. The app needs to build a form address that targets a given folder and can also ask for a folder rather than a plain item. That way users can create content where it belongs.

The SharePoint utility class already has a member-splitting helper built around the ";#" separator, but nothing for building form addresses. The list's create form takes a RootFolder query parameter, which places the new entry in a subfolder. To make a folder instead of an item, the form needs a ContentTypeId that names the folder content type. I'll add a static helper that takes the create form's Uri, a folder path and a folder flag. It returns a new Uri, so callers don't have to concatenate strings themselves. I'll also keep "0x0120" as a named constant rather than a bare literal.

I'll escape the folder path with Uri.EscapeDataString, so slashes become %2F and spaces are encoded correctly. A blank or null path leaves RootFolder off, which means the list's root. I'll assemble the query with string.Join so the parameters are joined with "&", and set it through UriBuilder. UriBuilder's Query setter replaces any query already on createUri, so that replacement is intended. Tests should cover four cases: root item with no query, subfolder item, root folder, and subfolder folder (both parameters, RootFolder first). Callers still need a look to wire the helper in.